The overlay panel script that drives the battle death, revive, award and shop screens is hard to read. Several local names are misspelled (a task-script variable, a finished-task counter, an award slide-in coroutine). Two locals reuse the names of class fields, `playerInfo` in the death panel and `success` in `BuyItem`, and comments have to warn that the field is hidden. Related panels have similar typos. I want clear, correctly spelled names and no local that shadows a field. Screens, prices and purchases must behave exactly as they do now, so the code can be changed later without tripping over these names.

Right now the death panel declares a local `PlayerBattleStatistics playerInfo`, taken from `characterController`. A comment admits that it hides the `GlobalPlayerInfo` field of the same name for the rest of the method. The award-counting code further down the file reads `playerInfo.currentMapID`, and there it means the field. So one name means two different objects depending on where you stand, and nothing but a comment tells them apart. `BuyItem` has the same problem: its local `bool success` hides a field called `success`, and another comment has to point that out.

The fix I want is to give each local its own name rather than rename the fields. Renaming a field would touch every reader of it across the class and maybe beyond. Renaming a local stays inside one method. I'll call the statistics component `statistics` and the purchase flag `bought`. Once those names carry the meaning, the warning comments can go. Before I do this I need to check that the class has no field already called `statistics` or `bought`. Otherwise I would just bring the same shadowing back under new names.

The typo fixes are mechanical. `taskScriptScirpt` becomes `taskScript`. It is only used to pull `PassCondition` and `TodayTask` from the "Task" scene script. `finshedTask` appears in two award-counting blocks and becomes `finishedTask` in both. The comparison `finishedTask == sceneTaskNum` still controls the green highlight. The private coroutine `SingeAwardItemSlideIn` becomes `SingleAwardItemSlideIn`. `AwardItemSlideIn` starts it five times, for indices 0 through 4, by calling the method directly. A method reference is checked by the compiler. A string-based `StartCoroutine` or `StopCoroutine` call would not be, and it would silently stop finding the method after the rename. I still need to search the project for any string use of the old name.

The behaviour has to stay exactly the same, so the logic around the renames stays as it is. The revive button still opens the diamond purchase with `BuyType.Born` when `ResurrectionDiamond` is greater than the player's diamonds. Otherwise it deducts `Mathf.Max(CsConst.BASE_RESURRECTION_COST, ResurrectionDiamond)` and calls `bornAgainHandle`. The price label is still drawn only when `GuideIdentifier.UseResurrection` is in the guide list. In `BuyItem`, a `BuyType` of 0 pays in gold and 1 pays in diamonds, each deducting at least 1. `PlayerStoreData.Instance.BuyItem(item.ItemID, 1)` runs only when the flag is set. The comments that explain these rules stay. Only the two shadowing warnings are removed.

The same cleanup applies to nearby files. In `MoneyPurchasePanel`, `playShrenkinAnimation` and `ShrenkIn` become `playShrinkAnimation` and `ShrinkIn`, and the parameter `commodityInde` becomes `commodityIndex`. In `SelectLevelEventHandle`, vague names like `OnLoad`, `On`, `temp` and `weaponpriceData` get descriptive ones. In `EventHandleFunction`, `n` and `EnabSelect` are renamed. The shrink flag is private, but I'll still check whether anything refers to it by name, such as serialized data or reflection.

Nothing here should change runtime output, so the main check is that everything compiles and the screens behave as before. A test should cover four things. Revive with too few diamonds opens the purchase panel and deducts nothing. Revive with enough diamonds deducts the larger of the base cost and `ResurrectionDiamond`. `BuyItem` with each buy type deducts the right currency and adds the item only when it can be paid for. The task counter still shows finished over total, and it turns green only when the two are equal.